The four-argument ReadData overloads in the IOLib.Wrapper classes store the five-argument call's result in a throwaway local named flag and only then return it. This makes simple forwarding methods look more involved than they are. They should return the delegated call's result directly, with no change in behaviour.

There are three ReadData(buffer, offset, count, readedCount) overloads, one of them in a nested type going by the extra indentation. Each calls the five-argument ReadData with false as the last argument, assigns the bool to flag and returns it. The local adds nothing. There is no other use of it and no logging or branching between the assignment and the return. So I'll return the call's result straight away in all three. I'm deliberately not merging them into a shared helper or default parameter. The overloads sit in separate classes, and changing signatures could affect callers or the interop shape implied by the MarshalAs(UnmanagedType.U1) return attributes. Those attributes stay where they are.

There are no edge cases. Whatever the five-argument overload returns or throws passes through unchanged, and false is still passed as the fifth argument. Nothing else needs to change. Any test only needs to confirm that each four-argument overload gives the same result as calling the five-argument one with false.